Health bars are updated through several differently named calls. Enemies use one pair of calls, and players, bosses and clones use another that also takes boss and clone style flags. I want every unit's bar to be updated and removed the same way, so that one bar type serves all units.

Today this clone code drives the health bar through two paths. When current HP is zero or below, the enemy path calls DestroyEnemyHealthBar, and otherwise it calls UpdateEnemyHealthBar with current and max HP. The other path calls UpdateHealthBar with current HP, max HP, _isBossHealthBar and _isCloneHealthBar, so that the bar picks its own style. The shared HealthBar now exposes only Init, OnValueUpdated(current, max), which fills by ratio, and DestroyHealthBar. Any difference in look moves into Init settings and subclass overrides of OnLateUpdate rather than per-call flags. That is why I drop the flags here instead of adding an overload that keeps them. The zero-HP branch still removes the bar instead of showing it empty.

The boss and clone fields may become unused. Whether they still matter elsewhere, for example when choosing a prefab, needs a look. Max HP of zero would divide by zero inside the bar, so that is worth checking. A test should pin that positive HP fills by current over max, and that HP at or below zero destroys the bar.